The core library's namespace has been renamed from TorlafenCore to AlfaCore, and every type it exports now carries the Alfa prefix instead of Torlafen. The property-grid editor handler for per-property anonymization still refers to the old namespace, attributes, interfaces and types, so it no longer builds against the renamed library. It needs to compile and behave exactly as before. It must still be found as an EditorHandler, still build the same seven-column grid with its per-row pick list of anonymization types, and still save the user's choices when the view is confirmed.

PropGridPropAnonymInfoHandler is a small editor handler. OnEnterView takes the property grid from the view's activator, casts its selected object to an object descriptor, and keeps the underlying class if there is one. CreateDataSet builds a seven-column string data set. For each property it fills in name, type, the mandatory flag, whether the property is an anonymization key, whether it is in a unique index, and whether it has a validator. It then restricts column 6 to a pick list produced by AnonymizationTypeDef.GetAnonRange. It also forces PRESERVE_FULL for the Person/TECH_NAME user-tracking case. OnGetControlData reports exceptions through the presentation object's ErrorState, and OnExitView reads the first data set back when the result is confirmed. Each of these touches core types through the Torlafen names: the class and method attributes, the executable base class, the view interface, descriptors, data sets, rows, cell info, the value type enum, the anonymization config and manager, the string array and the property type.

The cause is outside this file. The core assembly now exposes AlfaCore, with names like AlfaClass, AlfaMethod, AlfaExecutable, IAlfaView and AlfaDataSet. The other editor handlers and the WinForms anonymization editor are being moved to the same names, so this handler has to move with them, or the project stays broken.

I'm doing a straight rename: the using directive and every Torlafen-prefixed identifier become their Alfa counterparts. One alternative is a set of using aliases that map the old names onto the new types. That would shrink the edit, but it would leave this file using vocabulary the rest of the code no longer uses, and it would hide the rename from anyone searching for the new names. A compatibility layer in the core library would be heavier still, and it cuts against the point of renaming. The sibling files are being renamed in place, so matching them keeps things consistent.

The string arguments must stay as they are. The attributes still pass "EditorHandler", "OnEnterView", "OnGetPresentationData" and "OnExitView". These are probably the keys the framework uses to find and dispatch the handler, so only the attribute type names change. The same goes for the data set column names such as "Property Name" and "Anonymization Type". The translated headers and the column indexes 0 through 6 stay untouched, and so do the non-prefixed types: PropertyAnonymizationInfoArray, AnonymizationTypeDef, AnonymizationType, AppError and Tr. I keep AlfaValueType.STRING in its current casing. The WinForms editor writes AlfaValueType.String with an extra argument, so I still need to confirm which member names the renamed enum actually exposes. Nothing about control flow, casts or the TECH_NAME special case changes.

What else has to change: every other file that imports TorlafenCore or uses a Torlafen-prefixed type. The other property-grid handlers, the WinForms editor and the view scheme handler are already part of this sweep. It is probably also worth searching the project for leftover Torlafen references in strings, configuration or reflection-based lookups, because a missed one there would only fail at runtime.

For testing, the main check is that the project builds with no Torlafen references left. Beyond that, a test should confirm that the handler is still picked up as an EditorHandler and that OnEnterView accepts an IAlfaView. For a class with anonymizable properties, the data set should still have the same seven columns in the same order, one row per property, and column 6 should carry the range-restricted cell info. The Person/TECH_NAME override to PRESERVE_FULL should still apply, and confirming the view should still write the chosen types back.